MenuPanel has local variables with unclear or misleading names, and they make the code harder to read and maintain. In the box-reward countdown there is one named `TimeSpan`, which shadows the type name, and one named `dd`. The task progress display uses `PPP`, `curargeCount` and `argeCount`. The wanted outcome is that these locals get descriptive, conventionally cased names that say what they hold: elapsed seconds, progress fraction, current and target counts. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

In the box-reward path, MenuPanel parses `BoxCreateTime` and subtracts it from `DateTime.Now`. It stores the result in a local called `TimeSpan`, which reads like the `System.TimeSpan` type. It then truncates `TotalSeconds` into `dd`. If `dd` is greater than `UpdateReceiveTime`, the code sets `RecevieCoin` to 10. Otherwise it sets `curReceiveTime` to `UpdateReceiveTime - dd` and shows `txt_Time`. In the task display, the CtyKill type splits `curCount` and `Count` on '|' into `curargeCount` and `argeCount`. This is done once to compute the fill ratio and once more inside the switch to format the unlock text. The ratio itself sits in `PPP`. None of these names tells a reader what the value is.

I'll rename them to `timeSpan`, `seconds`, `progress`, `curCounts` and `counts`. Every use in the same scope has to change too. That covers the comparison and subtraction with `UpdateReceiveTime`, the `fillAmount` assignment, and the three index accesses in `string.Format`. The arrays in the CtyKill switch case are a second declaration with the same names as the ones in the earlier `if` block. They already compile today, so the case probably has its own scope. I'll give both places the same new names for consistency and check that it still builds. The duplicate split is tempting to fold into one, but this is purely a naming pass, so I'll leave the structure alone. The same goes for the misspelled field `RecevieCoin`. It is a data member used elsewhere, so renaming it is out of scope here.

The same pass touches other scripts. Task.Check gets its parameters renamed, Crystal renames a field `name` that hides the inherited one, and Weapon renames `go1`. None of those renames reaches MenuPanel's members. No test can observe this change directly, but a quick check should confirm a few things stay the same. The countdown should still switch at the same threshold. The cloth progress bar should fill to the same fraction. The CtyKill text should still print current/target kills and the enemy count.